Shapes are out of step with their body. Adding a shape or changing its density or geometry should make the body's mass be worked out again, but the shape still refers to body members under old names. Saving a shape also drops its contact group unless that group is the "no contact" one. A body's mass should always follow its shapes, and a saved shape should keep whatever contact group it was given.

Today the shape constructor adds itself through Body._Shapes and calls body.NeedUpdateCachedBoundsAndMass(). The density setter and NeedUpdateCachedVolumeAndBodyMass make the same call. The body now keeps its shapes through shapesAllocator, and its own shape-destroy path resets the mass with ResetMass(). So I will switch the three shape call sites to body.ResetMass() and add through Body.shapesAllocator. That gives adding a shape, changing density, changing volume and destroying a shape one invalidation path, and the body works out its mass again when it is next asked.

The save code is plainly wrong. It checks !Contact, and when that holds it always writes the name of PhysicsWorld.Instance.NoContactGroup. Any other group given to the shape is never saved. I will write the contactGroup field whenever it is nonzero, by its name from GetContactGroupName. Group 0 counts as the default and is left out. The no-contact group is still written, as long as its index is nonzero. The load side should be checked to confirm it reads that name back into the same group.

A test should check the mass of a body with a dense box and a sphere, then the mass after the sphere is destroyed. It should also save and reload a shape with a custom contact group and check that the group is unchanged.